The view switcher compares its lock and input-mode values against the bare literal 0. It does this for the V-key toggle guard, for the forced-view branch, and for choosing between desktop and mobile cameras. A reader has to know which enum member 0 stands for, and the code breaks silently if the enum order changes. I want these checks written against the named enum values, with no change in behaviour.

Right now Switcher checks Locker == 0 before letting the V key toggle between SeePack views, and Locker != 0 to force the view. Both the first-person and third-person branches then test mobile.InputNaw == 0 to decide whether the desktop cameras (ThirdCameraG and the rest) or the mobile ones get enabled. These comparisons only work because the unlocked member of Lock and InputType.Normal currently sit at zero. The existing comment even explains that 0 means unlocked, which shows the literal isn't self-explanatory. I'll compare against Lock.None and InputType.Normal and reword the comment to name InputType.Normal. I'll assume Lock.None is the zero member.

This is part of a wider cleanup. Related scripts such as MouseLock, MouseOrbit, Gun, ReSpawner and MainHealth are dropping redundant (bool) casts, base. prefixes and Instantiate casts, so this file should stop relying on implicit integer meaning too. A test should confirm that V still toggles only when no lock is set. It should also confirm that a set lock still forces the view, and that Normal input still takes the desktop camera path.